When invoices are exported to the data table, the InventorySiteLocationRefFullName column can hold the wrong site location for a row, or come out empty. It needs to show the location that belongs to that same row, like the neighbouring per-row columns do.

In this block each row of the data table gets its site location from qbInvoiceListRet.InventorySiteLocationRef. It does an ElementAtOrDefault check and then indexes the list with id. The surrounding per-row fields use c as the position inside the invoice's line collections. id is probably the invoice-level counter, so the location is taken at the wrong position. That gives a mismatched value, or a null that falls through to the else branch and leaves the cell empty, even when a location exists for that line.

The fix is to use c in both the bounds check and the indexer, so they stay consistent. The existing Count != 0 and ElementAtOrDefault guards still cover lines past the end of the list. I still need to check that c is the loop variable the InventorySiteRef lookup above uses. A test should cover an invoice with several lines, each with a different site location, plus at least two invoices. It should confirm each row shows its own line's location, and that a missing entry gives an empty cell.